The persistence test only saves a few currencies and one item. It never checks that a reward from opening the free chest survives a restart, and it never checks that a weapon's stats come back the same. That test needs to build a working chest from the hangar test helpers, which it cannot reach today.

In HangarTests, the helpers Ui<T>, Card and Wealth are private static. Ui<T> creates a GameObject with a component. Card builds an inactive RewardCard with icon, background and amount. Wealth adds Tags, Gold and every inventory amount. The persistence test in the other test class needs the same setup. It needs a camera, a chest Button, prefab cards for FreeChestControl, and a way to measure wealth before and after opening the chest. I could copy the helpers, but they would drift apart. So I am widening them to internal, which keeps them inside the test assembly and gives both classes one definition.

Nothing about their behaviour changes, only who can call them. The real work is elsewhere. The chest has to mark the character for saving after AddRewardItem. The weapon's rate-of-fire modifier needs to be saved too. The test should check that wealth rises after the chest opens and that the server copy equals Serialize(first). After a restart, currencies, inventory items and the shotgun's RateOfFire and Damage should all match.